The loading screens are cluttered with noisy code. Confirm-dialog buttons are set with explicit casts to SandyPopupwinData.ConfirmWinCallback around lambdas that only forward to a method: quitGame2, retry2 and quitGame. Several setTimeout calls also pass an empty trailing object array that adds nothing. This boilerplate makes the obb-error, network-check and version-loading paths harder to read and review. I'd like this class, and the sibling loaders and the load queue that share the same patterns, cleaned up. Button handling, timeout delays and timer labels must behave exactly as they do now.

Today the obb error popup and the enterGameCheckNet popup fill okBtnClickCall and noBtnClickCall with lambdas of the form (object obj) => this.retry2(obj), each wrapped in an explicit ConfirmWinCallback cast. Each lambda passes its single object argument straight to a method that takes that argument, so it adds a hop and no logic. The setTimeout calls for _checkLoadComplete and later_init end with new object[0]. Since the handler signature in this codebase takes params object[] args, that trailing array is probably just the expanded form of an empty params list.

The fix is to assign the method groups directly and drop the empty arrays. Method group conversion to ConfirmWinCallback should work as long as quitGame, quitGame2 and retry2 match the delegate's signature, and the existing lambdas pass obj through unchanged, which suggests they do. One thing differs: a method group points the delegate's Method at quitGame2, retry2 or quitGame itself instead of at a compiler-generated lambda method, while its Target stays this. That only matters if something compares or removes these callbacks by identity, and I should check that. I'm keeping the explicit new TimerData.setFunction wrappers. They are harmless, and this cleanup is about the cast-lambda and empty-array noise.

Edge cases: setTimeout must not have an overload where omitting the final argument picks a different method. I'll confirm it declares params object[] so the call still binds to the same overload. The delays stay 15f and 1f, and the labels stay "Loading3" and SceneEnum.scene0.

The same patterns sit in Loading2's cacheLuaZipError popup, Loading5's later_endCheck2 timeout and SandyLoadQueue. SandyLoadQueue also calls startNextLoad(new object[0]) directly and has an if/else in isLoadEnd that just returns loadIndex >= url_a.Count, so I'll tidy those in the same pass. The comment noting that isLoadEnd throws before the list is set stays true. A test should check that the OK and No buttons still call retry2, quitGame and quitGame2 with the same argument. It should also check that the timeouts still fire after the same delays with an empty args array.